On a facility invoice with a 特定入所者 line, if a user opens the 特定入所者 dialog, edits the line (for example moves it, changes the days to 2 and re-registers it), deletes it, and then leaves with キャンセル, the edits still leak into the invoice. After 終了, the stored line or totals can differ from what was there before the dialog opened. Cancel should restore exactly the line and totals the invoice had before, so that 終了 saves them unchanged.

Right now the invoice hands out its live collection from GetImprisonedPersonDetailList. So whatever the dialog keeps as its "before" snapshot is the same list it then edits. CalcImprisonedPerson also writes the new sums into the existing imprisonedPerson object. Any reference kept for cancel therefore gets overwritten as soon as a registration or delete recalculates. I want both to behave like values. GetImprisonedPersonDetailList should return a new ArrayList copy. CalcImprisonedPerson should build a fresh SpecificImprisonedPerson and leave the previous one alone. It must still carry over the screen-entered 本人負担月額 for each public expense from the previous instance, because 公費請求額 is that load minus the monthly sum. I prefer fixing ownership at the source over having the dialog deep-copy things itself. Other callers may already assume the list is stable, and that needs a look. Any caller that mutates the returned list expecting to change the invoice would now break, so I should check for that too.

The existing test only pressed btn_Back, which proves nothing. I'll extend it inside the dialog. It selects row 0, clicks btn_Up, sets inm_TeikyoDaysuu to 2, clicks btn_Down, clicks btn_RowDelete, then clicks btn_Back. After reopening the invoice, the test asserts there is a single detail with 3 days and that the cost total is still 4335.